The hearing instrument model only tells the app whether the receiver in the ear is OK. It never exposes the raw receiver data the instrument reports, meaning the current and the fitted receiver. Callers need that data, and they need to be told when it changes, so the app can act on the actual receiver rather than a single flag.

Right now HearingInstrument keeps `_receiverInEarOk` and exposes it as `ReceiverInEarOk`, next to `IsReceiverInEarSupported`. The receiver bytes themselves are never kept. I'll add a `ReceiverInEar` byte array to the interface, with a doc comment saying it holds the current and the fitted receiver. The implementation gets a backing field that starts as an empty array, so consumers never see null before the first read. A setter method stores the data and raises PropertyChanged for `ReceiverInEar`, because bindings and listeners need to hear about updates. A passed-in null collapses to an empty array. The code that reads the receiver from the device probably needs to call this setter, and that still needs a look.

In the same change I'm replacing the plain `Action` on `ProgramCategoriesUpdated` with a named delegate, in both the interface and the class. The signature stays parameterless, so existing subscribers keep compiling. The named type just documents what the event reports.

Tests should check three things: the property is empty at construction; setting null gives an empty array, not null; and each set raises PropertyChanged with the `ReceiverInEar` name.